Section-shape checks in the joint classes do not agree on what a shape is called. This joint still tests for `IShapeGeneral`, `RectangularHSS` and `RoundHSS`. Other joints and the gusset connector code use other names for the same I-section, rectangular HSS and round HSS shapes. Because of this, a column or beam that is really an I-shape or HSS can miss its branch, or the code will not build against the shape enumeration. Every shape test in this joint should use the one shared set of `SectionShapes` names, so supports and beams are classified the same way throughout the framework.

This joint branches on `SupportSection.Shape` and `BeamSection.Shape` in many places. The I-section branches cover `ExtentionWidth`, `ExtentionLength` and `ExtentionPlateCornerClip`, the beam depth along the slope, the flange free length, and whether the beam end sits inside the support. They also drive the support width, the 3D stiffener drawing, the top and bottom extension plate elements, `CheckConnectorFitInBeam` and the stiffener parts collection. The rectangular HSS branches force `Setback` to 0, pick `b` or `a` for support width, and return an empty extension plate drawing info. A round HSS branch sets the length to `SupportSection.d`, or to 0 for `ColumnToBase`. All of these compare against `SectionShapes.IShapeGeneral`, `RectangularHSS` and `RoundHSS`.

The enumeration is settling on one name per shape. The other joints and the gusset connector code move to `I`, `HSS_RECT`, `HSS_CALVALIN`, `L` and `C`. They replace names such as `IShape`, `Shape_ISection`, `Shape_RectangularHSS`, `Angle` and `Channel`. The old identifiers here probably no longer exist, or at best no longer match what the section database gives back. Either way this file has to follow. I-sections become `I`, rectangular HSS becomes `HSS_RECT`, and round HSS becomes `HSS_CALVALIN`. That matches the mapping the gusset code uses for `TBraceHSSCalvalin` and `TBraceHSSRect`.

One option is to keep the old names as aliases in the enum so this file can stay as it is. I won't do that. Aliases with equal values make `switch` statements fragile, because two labels with the same value will not compile. They also keep the naming confusion that caused the mismatch in the first place. A plain rename in every comparison and case label keeps behaviour the same and leaves one vocabulary.

Edge cases. The switches in the support width, the support-side thickness and the length calculation each hold at most one case for I, one for rectangular HSS and one for round HSS. After the rename the labels stay distinct, so nothing collides. Where this joint once treated a general I-shape as the only I-type, the single `I` value probably now also covers sections that used to be classed apart. That means those sections now reach code that reads `tfTop`, `tfBot`, `bfTop`, `bfBot` and `k1`. I need to check that the database fills those fields for every section reported as `I`. Otherwise `ExtentionWidth` and the stiffener geometry could come out as zero or wrong.

Beyond this file, every other use of the old enum names has to move at the same time, or the build breaks. The gusset connector helpers and the other joint classes are already being updated. I should search the whole solution for any remaining old shape identifiers, including report and UI code that may switch on shape.

Tests should pin down the following. An I-section support gives a support width of `d`. A `HSS_RECT` support gives `b`, or `a` for `BeamToColumnFlange`. A `HSS_CALVALIN` support gives a length of `d`, or 0 for `ColumnToBase`. Setting `Setback` on a rectangular HSS support leaves it at 0. `CheckConnectorFitInBeam` throws `InvalidOperationException` for a beam that is not `I`. The extension plate values are non-zero only for an I support. Column stiffeners are drawn in 3D only for an I support at `BeamToColumnFlange`.